The NavBar component has three comments that only say "Implement the required ..." above its explicit IBrowserViewportObserver members. They add noise and read like placeholder text. They should be removed so the class reads cleanly, with no change in behaviour.

NavBar implements IBrowserViewportObserver explicitly. It exposes Id and ResizeOptions as get-only auto-properties, and NotifyBrowserViewportChangeAsync sets CurrentBreakpoint from the event args. Each of these members has a comment above it that just restates that the interface requires it. The explicit interface syntax already makes that clear, so the comments tell the reader nothing. They also look like scaffolding that was never cleaned up.

I'm only removing the three comments and keeping each member exactly as it is. It's tempting to also deal with the fact that Id is never assigned and so stays Guid.Empty, or that ResizeOptions stays null. Both would change how the viewport service treats this observer, and that's a separate decision that still needs a look. Since only comments go, no other files need to change, and no new test is needed. The existing build and component behaviour should stay the same.